In the converter, a blank or non-numeric "trim head-side" entry makes the conversion crash partway through the frame loop. By then reporting has already been switched off (WriteLineEnabled is false), so it stays off for the rest of the session. A bad entry should stop the conversion cleanly, before any frame work starts, with a short message saying the value is not a whole number. Reporting must stay on afterwards. The same failure exists in all three conversion handlers. Separately, dragging something other than files onto the form currently throws, and it should simply be ignored.

Each of the three conversion handlers parses tbTrimHeadside.Text with int.Parse inside the per-frame loop, right where it computes TrimZ2(v1.Nz - …). The comment above the first one says what goes wrong. The throw happens after WriteLineEnabled has been set to false and before the code sets it back to true. An empty box, or a stray letter, leaves a half-run conversion and a form that no longer reports anything. The value is also parsed again on every frame, although it cannot change during the run.

One option is a try/finally around the loop that restores WriteLineEnabled. That keeps reporting alive, but the user still gets an exception after the run has started, and probably after any save location was already chosen. I would rather check the input once, up front, next to the checks each handler already does and next to their "Process aborted." messages. So I will call int.TryParse into a local trimHeadside. On failure I show "Trim head-side is not a whole number. Process aborted." and return. Inside the loop, TrimZ2 then uses the local. The validation sits after the existing early returns. In the third handler that is the check that the file count is 3996 (148*27). Nothing about reporting has been touched by that point, so there is nothing to undo. The resize, reslice and TrimZ calls around it stay as they are.

On edge cases: TryParse rejects an empty string and non-digit text, and it accepts surrounding whitespace as int.Parse does. So any value that used to work still works. Values that are whole numbers but awkward, such as negatives, behave as they did before; this change does not look at range.

The drag-drop handler casts e.Data.GetData(DataFormats.FileDrop) to string[] and indexes items[0]. When the drop is not a file list, GetData probably returns null, and the index throws. A null check that returns early is enough. The handler already uses only the first path.

For a test, I would drive one handler end to end with a blank trim box. One DASB frame is 109 slices of 128 x 128, so the shared WriteSlice helper needs to accept columns and rows instead of a fixed 3 x 2. The test should check that the run stops with the message and that reporting is still enabled afterwards. That is the state the old code got wrong. Any modal dialogs along the way need closing from a timer.